At the cashier's shopping cart input box, goods only get looked up once Enter is pressed. Cashiers want matches (by initials, name or barcode) to appear while they type. Scanner input must not set off a lookup per character. After a barcode scan is handled, the box should be empty so the next scan is not appended to the previous code.

Today the view only hooks `txt.PreviewKeyDown`. On Enter it runs the barcode activation check and hands `txtvalue` to `_payMentViewModel.DoEnter`. The text stays in the box afterwards, so a following scan lands on the end of the old barcode. There is no handling of text changes, so nothing is searched until Enter. I want to subscribe to `TextChanged` and call the view model's `SearchReal` with the current text. A scanner types a whole barcode in a burst, so searching on every keystroke would flood the lookup. So I debounce it: I keep a `CancellationTokenSource`, cancel the previous one on each change, wait 300 ms on the new token, then search. The `TaskCanceledException` from a superseded delay is swallowed. The handler has to be `async void` because it is an event handler.

In the Enter path I capture the value first, then clear the box. Clearing raises `TextChanged` again, which would queue an empty-text search. So right after clearing I cancel `_searchCts`. That drops both that queued search and any pending one from the scan, and `DoEnter` alone decides what to show. One edge case still needs a look: a `SearchReal` already running when Enter arrives is not cancelled, because the token only guards the delay. A test should check that a quick run of changes leads to one search, and that after Enter the box is empty and no search follows.